In the hit-handling block of the level update, the local value returned by currentLevel.CheckForHitScore carries a name that says nothing about what it holds, which makes the special-code handling (door, nuclear and water unlocks, repair, level advance) harder to read and maintain. It should get a name that plainly describes it as the score or code from a hit, with game behaviour left unchanged.

Right now the result of CheckForHitScore, given the missile, the rockets and the three unlock counters, lands in a local called heidiScore. The name's meaning is unclear. The value is really a hit result that doubles as a code. 33, 34 and 35 play the hatch sound, bump doorunlock, nuclearunlock or waterunlock, and then count as 1 point. 74 repairs damage above 20 and tops up shield below 80. 98 calls levelUp. Whatever positive value is left is then added to this.score. The comment above the block already speaks of hits and codes, so the variable's name is the odd one out. I am renaming it to hitScore, which matches the method it comes from.

This is a rename only. Every comparison, assignment and the order of the checks stay as they are, including levelUp running before the score addition, which the inline comment relies on. Codes 74 and 98 still fall through to the score addition as before; I am not touching that here. The variable is local to this block, so no other code should need updating, though a quick project-wide search for the old name is cheap insurance. A test, if one is written, should pin that the unlock codes raise their counter and add exactly 1, that 74 and 98 still add their own value, and that level advance happens before scoring.